A TelneTecBody whose first page is null does not come back the same after being written to message properties and read back. The null page at index 0 is lost, so every later page moves down one index. Page positions must be kept, because callers address pages by index.

When the parser meets an `n` byte, it checks for the null token with `bodySpan.Slice(0, 4)`, which always looks at the start of the whole body and not at the current position. A null that is not at offset 0 is therefore detected only by chance. The other problem is in how the page list is built. When the first real page begins and `rows` is still null, the parser does `pgs = new List<object[][]>(4)`. That throws away any null pages already added to `pgs`. So `{ null, page }` comes back as a single page.

My fix is to slice from `pos` in all three places that check for null, and to change the allocation to `pgs ??=` so that leading null entries stay in the list. Replacing only the check would still drop the nulls, and replacing only the allocation would still misread nulls that come after the start. The test should round-trip `Data = { null, { { "a", 1.5 } } }` through `ToMessageProperties(false)` and `CreateMessage` and assert that `Data` is equal.